The base classes for requirement controllers carry a "Pelsania" prefix. That name says nothing about what they do, which is being abstract requirement controllers with one or two events. They should be renamed to neutral, descriptive names across the whole HeatMoistComputation namespace. This makes the class hierarchy easier to understand and reuse.

Today the abstract root is HMCPelsaniaReqCtrl. It declares the ReqFulfilledDel delegate and an abstract Check. HMCPelsaniaReqOneEvent and HMCPelsaniaReqTwoEvents derive from it. Concrete controllers such as HMCReqStrengthCtrl, HMCReqSurfaceCtrl, HMCReqBdClassCtrl, HMCReqBdGlattCtrl, HMCReqMaturityCtrl, HMCReqTimeCtrl and HMCReqRHCtrl inherit from one of those two. The prefix is unclear and does not describe anything. The real meaning is "abstract requirement controller", so I am renaming the three classes to HMCAbsReqCtrl, HMCAbsReqOneEvent and HMCAbsReqTwoEvents. I am not adding an alias or a compatibility subclass, because the classes are only used inside this namespace.

This is a pure rename, so behaviour must not change. I have to update every base-class reference, the constructors, and each use of the ReqFulfilledDel delegate through its class name. I also have to update the casts made after ListReqCtrl.Find in the boundary code. In this file that means HMCReqStrengthCtrl and HMCReqSurfaceCtrl. Any files I have not touched yet still need a search for the old name. The check is that the project builds and the existing computations give the same event times as before.